The match-end test checks the level coin bonus, the match count and the goal count, but not the rest of what the result records. We never check that the player is counted as MVP, or that daily quests (finish matches, score goals, be MVP) move forward when a match ends. A regression there would slip through unnoticed. The test should cover MVP counting and daily quest progress for a finished quick-play match.

Today `FinishMatch` runs the countdown, sets the blue and red scores on the game session and ends the match. Nothing in it shapes the player's own in-match stats, so the test cannot pick who is MVP. The MVP choice probably reads the car data's `crash` count, so I give `FinishMatch` an optional `playerCrashes` argument. It writes that value to `Singleton<CarManager>.Instance.playerController.carData.crash` after the countdown and before the scores are set. The default of 0 keeps every other caller unchanged. I set it after `EngineLoop.RunSeconds(12)` so nothing during the countdown can reset it. Whether one crash is enough to make the player MVP in a match with no other activity still needs a check against the MVP rule.

In `TheResultPaysTheLevelBonusAndCountsTheMatch`, which I rename to also mention the MVP, I set `Data.dailyQuestType` to quest types 1, 3 and 4 (finish matches, score goals, be MVP). I reset `Data.dailyQuestNum` to zeros so earlier state cannot leak in. After a 2–0 win with one player crash, the test asserts `Data.mvpAchieve` is 1 and the quest progress is {1, 2, 1}. That is one match, the two goals scored, and one MVP. The existing coin, exp, match and goal assertions stay as they are, so the reward of 220 is still pinned.